In createReport, the local DataTables are named table, table2 through table10, dgv and str2. None of these names says what the table holds, and the numbering does not match the order in which the tables are queried or printed. Anyone reading or fixing the report layout has to follow each SQL string and its later use just to learn which table is "Sold" and which is "Missed". Rename these locals so that each name says what it contains. The printed report must stay exactly the same: same queries, same sections, same order, same conditions.

createReport builds the PDF document from about a dozen queries through this.mycon.Sql_datagrid. It then adds sections for whichever result tables have rows. The locals are table, table2 … table10, dgv and the string str2. table8 and table5 are declared first as empty DataTables, because they are filled only when ConfigValue.Get_ShowTicketValueT() or ConfigValue.Get_vendingMachine() is on. table8 is passed to createTicketValueTable inside the same ShowTicketValueT check. table5 is always tested for Rows.Count later. The other locals are assigned directly. The numbers carry no meaning, so linking "table7" to the "Discontinued" heading means reading both the query and the output code.

I name each table after its section heading or its content. table is the single-row header data (date, time, user, type), so it becomes reportInfo. table2 holds the '$'-prefixed sales and cash figures and becomes totals. table3 is the per-pack detail given to createReportDataView and becomes packs. table4 is the inventory stats row and becomes stats. str2 is the shared COUNT subquery prefix and becomes countQuery. dgv, table5, table6, table7, table9 and table10 match the "Activations", "Vending Machine", "Sold", "Discontinued", "Removed Packs" and "Missed" headings. They become activations, vending, sold, discontinued, removed and missed. table8 holds per-price totals and becomes ticketValues.

I considered splitting each query into its own helper method, or moving the SQL into constants. Either would be a larger change that touches string building I would have to check character by character. A rename of locals only carries almost no risk of changing behaviour, and it already removes the confusion. I leave the existing comments as they are. They describe the queries and still read correctly with the new names.

The edge cases are about keeping everything the same. The two pre-declared tables must stay pre-declared as new DataTable(), so that vending.Rows.Count is still valid when the vending setting is off. The query strings must not change: that includes getVendingString, getDropValue, getProfitValue, GetBoxOrNum, the this.reportId concatenations, and the rpid parameter, which stays unused as it is now. The "Activations for Slots" branch reads reportInfo.Rows[0][3]. That read is still guarded only by activations having rows and the vending setting, not by reportInfo having rows, and the rename keeps it that way. Every use of each old name has to be replaced, including the ones in the title paragraph and the user-ID block. The compiler catches any I miss, because the old names stop existing.

Nothing outside the method needs to change. These are locals, and the helpers (createDataTable, createDataRowTable, createReportDataView, createTicketValueTable) take them as parameters. One thing still needs a look: other report builders in the project may use the same tableN style and could be renamed the same way for consistency. I keep this change to this method.

For a test, the useful check is that the output is unchanged. Generate a report for a fixed report ID against a seeded SQLite database, once with the vending-machine and ticket-value settings off and once with them on, and once with the summary setting on. Compare the section headings, their order and their row counts with the current output. In particular, the heading "Activations for Slots" must appear only for non-Day reports with vending enabled. An empty vending table must produce no "Vending Machine" section.